When a preview or program monitor sits beside a scope, picking a safe-area option draws its guide lines as though the canvas were still 1280x720. The lines then land off the frame or in the wrong place. The lines should fit whatever size that monitor's drawing canvas currently has.

The safe-area menu's click handler stores the chosen name in _pvwGuvenli or _pgmGuvenli. It then calls GirdiOnizlemePaneli.GuvenliAlanCiz on PvwCizgi or PgmCizgi, always passing 1280 by 720. That assumes the overlay canvas never changes size. But when a scope is shown next to the monitor, the canvas is probably set to 640x360. The percentages are then worked out against a frame twice as large as the real one, so the title-safe and action-safe rectangles spill past the visible area.

I'll pick the canvas once and pass its own Width and Height. A canvas with no explicit size reports NaN for Width and Height, so in that case I'll fall back to 1280 and 720 and keep today's behaviour. I'm using Width and Height rather than ActualWidth and ActualHeight to stay with the reference-size model the drawing already uses.

Other code probably also redraws the safe-area lines when the scope is toggled, and it still needs a look so it doesn't keep passing a fixed 1280x720.

A test should check two cases. With the canvas at 640x360, the lines should be drawn within 640x360. With no size set, the result should match the old 1280x720 one.